On the Activities screen, the Open action does nothing when clicked, and for non-Vendor forms it is never switched on alongside Delete, Update and Print. Users need Open to work the same way Update does, so they can open the selected record.

Today ActUpdate_Click handles only ActUpdate.Click, so ActOpen has no click handler in this class and a click on it does nothing. The enabling block enables ActDelete, ActUpdate and ActPrint when m_MyForm is not AME_Form._Vendors, but it never touches ActOpen. The Vendors branch only disables ActDelete. Other forms in the project have the same kind of gap, with handlers that lack their Handles clause, so this looks like wiring that was lost rather than a missing feature.

I could write a separate ActOpen_Click, but the Select Case on m_MyForm inside ActUpdate_Click already does the per-form dispatch. Adding ActOpen.Click to its Handles list reuses that logic with no duplication. In the enable block I'll set ActOpen.Enabled = True next to the others. A test should confirm that Open reaches the same per-form path as Update for each m_MyForm. It should also check Open's enabled state on the Vendors form, which this block does not set.